One test file has its own private Roslyn compile-and-load helper. It builds references from the trusted platform assemblies and picks a C# or VB compilation. This duplicates the shared test `Compiler` helper. Tests that need to run generated code should use the shared compilation path, so references and error reporting stay in one place.

The shared `Compiler` class compiles sources in memory against the assemblies of the running tests. It collects error diagnostics and throws an `InvalidOperationException` with them, then hands back the `Compilation`. What it lacks is a way to turn that compilation into a loadable assembly. Because of that, the extractor tests keep a private `Compile` that rebuilds the references, re-creates the compilation, emits it and calls `Assembly.Load`. That copy asserts `result.Success` with its own message.

I'll add a `Load` extension on `Compilation` that emits to a `MemoryStream` and loads the bytes. The private `Compile` then becomes a one-liner over `Compiler.VisualBasic` or `Compiler.CSharp`. I don't check the emit result inside `Load`, because the compile step has already thrown on errors. One thing I can't see from here is whether the shared helper's references actually include Genuilder.dll, and I still need to confirm that. The test file's Roslyn usings become unused and can go. The existing extractor tests, run over both the C# and VB paths, should still load the generated assemblies and see the same public members.